The temperature-zone view-model base is out of step with the rest of the view-model base classes on naming. A local variable starts with an uppercase letter, and the display-name callback calls its event-args parameter "obj". Both differ from the usual C# style and from the sibling calibration base. Bring the naming in line with the sibling base so the classes read alike and review stays simple. Behaviour must not change.

The dictionary-building loop in this class creates a TemperatureZoneItem in a local named Item. Unlike everything else around it, that name is PascalCase. The local is created before the ContainsKey check and added only when the name is new, so a name declared on several inherited interfaces keeps its first item and does not throw. OnDisplayNameChangeCallBack takes DisplayNameEventArgs as "obj". It returns early when _FilterByBoardNumber is set and the board number differs, and otherwise sets DisplayName on a known entry. The calibration base is getting the same parameter rename to "e" across its callbacks, so this class should match.

I am only renaming: Item becomes item, and obj becomes e in OnDisplayNameChangeCallBack. Moving the construction inside the ContainsKey check would also be reasonable, but that changes when items get built, so I am leaving the existing order and its comment as they are. Because these are a local and a private method's parameter, no callers need updating. Existing tests of duplicate-name handling and board filtering should pass unchanged, and no new test is needed.